On the years page, if I change the selected year while albums for the previous year are still loading, the page keeps showing the old year's results. The newer selection is quietly ignored. If loading fails partway, the page can also get stuck and never update on later selections. After returning to the page, its periodic refresh should also keep working. The results should always end up matching the year that is currently selected, and an error during one load should not block later ones.

UpdateResults guards against overlapping runs with _vm.IsBusy. When a selection change arrives while a run is in flight, it simply returns. Nothing remembers that a newer selection exists, so the run that is already going finishes with the old year and the page stays stale. IsBusy is also only cleared at the normal exits. If SelectItem or GetAlbumsFromYear throws, the flag stays true and every later call bails out at once. There is a second problem: the run reads _vm.SelectedItem.Year after awaiting SelectItem. If the selection changes during that await, the albums can come from a different year than the tracks.

I don't want to cancel the in-flight load, because that would mean threading cancellation through the view models. A cheaper fix is to coalesce. A busy call sets a pending flag, and when the current run finishes it clears the flag and calls UpdateResults once more, which picks up whatever is selected by then. Any number of rapid changes collapse into a single follow-up run. I'm wrapping the body in try/finally so IsBusy is reset and the pending check happens even on an exception or an early return. I'm also capturing the selected year before the first await so one run stays consistent with itself. In YearPage_OnLoaded I'm attaching OnTimerTick to the timer's Tick, removing it first so repeated Loaded events don't stack handlers. The detach is probably done on unload somewhere, and I still need to check that.

A test should select a year, change the selection before loading completes, and check that the final albums and tracks belong to the last selection. Another should make a load throw and confirm a later selection still updates. It's also worth checking that several Loaded events leave only one timer handler attached.